Several conversion and bit-size spots in this file, and in related EIPBuilder and ECATBuilder files, are cluttered with explicit casts that change nothing: widening to long before formatting a number as binary, or casting an assembly size to uint before adding it. The noise makes the hex-to-binary conversion, the assembly bit-size sums and the trigger-mode check harder to read and review. I want the code tidied so these spots read plainly, with every result exactly as it is today.

Today hex2binary parses the hex text with Convert.ToUInt32(hexvalue, 16), widens it to long, and formats it in base 2 before padding to 32 characters. The trigger-mode path widens triggerMode to long before formatting it in base 2 and checking whether the result is longer than 3 characters. The assembly size loop casts each FindProxtAssem result to uint, multiplies by 8 to turn bytes into bits, and adds it to bitsize. The casts are noise. The only real risk in dropping them is a change in which overload or arithmetic type the compiler picks.

For Convert.ToString with a radix there is no uint overload, so a uint argument still binds to the long overload by implicit widening. The parsed value is never negative, so hex2binary gives the same string. triggerMode is probably an unsigned or small integer type, which also widens cleanly, but I still need to confirm its declared type. For the bitsize sums I need to confirm that FindProxtAssem already returns uint. If it returns int instead, dropping the cast changes how the sum is typed, and the code may not even compile. The other files follow the same pattern, for example ushort values reaching the int overload and null arguments without a (Form) cast. Each one needs the same overload check, and I have to watch that a bare literal passed to ReverseBytes still selects the ushort overload.

Tests should pin hex2binary output for values such as FFFFFF and the 32-bit edge, trigger bits for modes 1, 2 and 4, and bitsize totals for proxy and ModuleMemberList assemblies. All of these should match the current results exactly.